When an export fails with anything other than a cancellation, the error escapes the background export loop instead of being handled. It is not logged, the export's status never reflects the failure, and because the loop runs as async void it probably stops processing further exports, or worse. Failures should be logged, the export should be marked as completed with an exception, and the queue should keep running.

ProcessExports is an async void method that consumes _pendingExports. For each export that has an entry in _exportCancellationDict, it runs the work inside a try. An OperationCanceledException sets the status to Cancelled, and the finally always removes and disposes the cancellation source. Any other exception has no catch, so it leaves the method. With async void, nothing awaits the task, so the exception probably goes unobserved or brings down the process after the loop's first await moves it to a pool thread. Either way the export keeps a stale status and nothing is logged. I'll add a general catch after the cancellation catch. It logs through _logger.Error with the serialized export and sets NetCdfExportStatus.CompletedWithException. SetStatus talks to the repository and could fail too, so I wrap that call in its own try and log a second error. That way a failure to write the status can't escape either. I'll also update the doc comment to match.

I'm also taking a local copy of _exportCancellationDict at the start of the method and using it for both the lookup and the removal. If the field is ever swapped out, for example around Close, the entry is probably still removed from the same dictionary it was read from. Tests should check three things. A throwing export ends as CompletedWithException with an error logged. Its cancellation entry is still removed and disposed. A later export in the queue is still processed.